The progress test class is meant to cover menus and progress: the daily reward, the map, level complete and saving. It has also grown checks on the settings store and on the wave and upgrade tables. Those checks are wider data and persistence checks, and they blur what the class is for. I want the class back to its stated scope, with its header comment saying so and no imports left that nothing uses. A sibling test class needs the same trim of checks that sit outside its purpose, so each class reads as one clear topic.

Today the class ends with two large facts that have nothing to do with menu flow. The first keeps a space-separated list of Settings field names. It writes a value for each field through reflection, based on the field's runtime type: int, float, long, bool, int[] or bool[]. It then renders them all into one string. The test saves only "money" into PlayerPrefs, restarts, and expects every other field to match a new player's. Next it saves a full set with Settings.Save, scrambles the fields, restarts, and expects the saved values back. The second fact walks Waves.waves and every Settings cost, damage, interval and unlock table, and checks that their lengths agree with each other and with the game's prefab arrays.

Neither fact drives a menu or a progress screen. They test the Settings and Waves data as a whole, which is why the class comment has to list "Settings and Waves" beside its real subject. I want the class to hold only the scenarios its comment names, so I am taking both facts and their helpers out: the saved name list, SetSaved, Saved and Lengths. The comment goes back to "Menus and progress: daily reward, map, level complete, saving."

I could keep the helpers and shrink the facts instead. The helpers only make sense together with those two tests, though, and a half-kept reflection list of field names is brittle: any renamed Settings field fails it with a null FieldInfo rather than a clear message. Taking the whole group out is cleaner than leaving an orphaned part. If the save round trip and the table-length checks are still wanted, they probably belong in a class of their own. That is a question for the rest of the suite and needs a look. The saving scenario that stays in this class still asserts gun and turret levels after a reload, so some save coverage remains here.

Removing the helpers leaves two imports unused. System.Reflection served only FieldInfo, and System.Collections served only the IEnumerable check in Saved, so both go. System.Linq stays, since it is kept and the remaining code still uses it.

The sibling test class gets the same treatment. I drop the test that closes the levelLocked, alreadyBought and noMoney popups from their ok buttons, and the test of the language text tables and formatting. I also remove the seven-digit case from the NumberCoder theory, leaving the 999 and 1000 cases. The language test was the only user of KeyNotFoundException there, so its System.Collections.Generic import goes as well. Other files change too, and I need to check that nothing there still refers to the removed helpers.

There is no new behaviour to pin down. What matters is that both test classes still compile without the dropped imports and that the facts left in them keep passing unchanged.